The shared VB helper library this project depends on has been renamed from RalvibexVbLib to AccVbLib. Its public helpers now use the AccVb_ prefix, and the Ralvibex-prefixed names are gone. This form still imports the old namespaces and calls the old helper names, so it no longer builds against the current library. It needs to reference the renamed library again. Its behaviour for remote commands and historical image requests must not change.

Right now the form imports RalvibexVbLib, RalvibexVbLib.RalvibexVbLib and RalvibexVbLib.DateAndTimeLib. When the "logout" remote command arrives it calls RalvibexVb_Terminate. For a GetHistImg URL it calls the fully qualified RalvibexVbLib.DateAndTimeLib.DAT_CanonicFormatToDateTime on the 17 characters starting at position 12. The cause is only the library rename. The other RCP client, server and UDP socket classes move to AccVbLib and AccVb_ names in the same way, so this file has to follow the same pattern. I point the three imports at AccVbLib and call AccVb_Terminate with the same message. The fully qualified call has to change too, because it names the old namespace directly and updating the imports would not cover it. I keep it fully qualified rather than relying on the DateAndTimeLib import, so the change stays mechanical.

I assume the renamed helpers keep the same signatures and semantics. That is probably true, since the other call sites pass unchanged arguments, but the library should still be checked. A search across the project for any leftover "Ralvibex" text is worthwhile. A check should confirm that the project builds. It should also confirm that a GetHistImg request inside the picker range still sets the picker, an out-of-range one still gets a status message, and "logout" still terminates.